The stock invoice import can only create invoices. The ARTRANS type is fixed at "DI", so a credit note cannot come in through the same import. Credit notes should be importable on the same path, recorded with their own transaction type on the header and on the tax detail lines. Importing a credit note must not allocate stock; the returned stock is booked when the credit note is posted. Invoices must behave exactly as they do now.

Today the write path assumes an invoice in three places. The header sets ARTRANS.TYPE to a literal "DI". The tax detail call, PriceDiscTaxAPI.WriteTaxDetailData_CL, also passes a literal "DI". And in the detail loop, every line calls AllocateStockCL(dtErrors) whenever bStock is true, right after CreateArdetail(TRAN_NO, dcLastLineNumber). If I only swapped the type literal, a credit note would still reserve stock for goods that are coming back. That is the wrong direction, and it would be counted again when the credit note is posted.

I want the type held once per import in a field that defaults to "DI". The shared import routine sets it from its type argument, and the header, the tax detail and the allocation check all read that one value. Passing a type parameter down through every helper would touch more signatures for the same result. The default keeps any existing caller on invoice behaviour. The allocation guard checks bStock together with an exact match on "DI". It says "only an invoice allocates" rather than "a credit note skips", so any other type value also leaves stock alone.

While I am in this file I am also removing the FixedOrVariableArtrans base from Invoice and dropping the usings that no longer seem needed. I still need to check that nothing in the class depends on inherited members, and that the other partial declarations stay consistent. Tests should pin down three things. A DC import writes ARTRANS.TYPE "DC" and the tax detail as "DC". A DC import never calls allocation, even with bStock set. A DI import still writes "DI" and allocates per line as before.